The ortho arch animation processor declares the segmented tooth part as one of its inputs and modified parts. It should instead work on the intermediate-step tooth part, alongside the intermediate-step tooth-gingiva part. Otherwise the pipeline wires its dependencies to the wrong data and the animated steps don't reflect per-step tooth geometry.

Right now OrthoArchAnimationProcessor reports the same pair from both GetInputParts and GetModifiedParts: TT_OrthoIntermediateStepToothGingiva and TT_OrthoSegmentedTooth. The comment in GetModifiedParts says the animation modifies exactly the parts it reads. An arch animation works per intermediate step, though, so pairing the step gingiva with the segmented tooth mixes a per-step part with what is probably the base segmentation result. The scheduler then probably treats the segmented tooth as something this processor rewrites, and it never ties the processor to the intermediate-step tooth part.

My fix is to replace TT_OrthoSegmentedTooth with TT_OrthoIntermediateStepTooth in both methods. I change both together so they still agree with the comment; changing only the inputs would break that rule. Whatever fills the intermediate-step tooth part upstream, and any code that expected this processor to touch the segmented tooth, still needs a look. A test should check that both methods return exactly the two intermediate-step part types and that the segmented tooth is no longer in either set.